The image viewer control's code is cluttered with redundant casts: null assignments cast to `Image` or `string`, and arguments cast to `object` where the target already takes `object`. They appear in label formatting, trace messages, event raising, toolbar button tags and disposal code. A related control's property setter has the same pattern. The casts make the code harder to read and review, and they hide the few casts that do matter. The code should read as ordinary hand-written C#, with no change in behaviour, output text or disposal order.

The control does a lot of image bookkeeping. It tracks `image`, `origImage` (the unrotated source when a rotated copy is shown), `singlePage` (a cached page copy) and `lastFileName` (set when the control loaded the file itself and therefore owns the image). Every place that clears one of these fields writes `(Image)null` or `(string)null`. Every call that takes `object` parameters gets an explicit `(object)` on its arguments: the `string.Format` calls for the frame and zoom labels, the `Trace.TraceError` calls in the draw, resolution and rotate error paths, the `ImageAreaSelected` invocation, and the `Tag` assignments on the zoom buttons. None of these casts changes what the compiler picks. They only add noise around the ownership logic, and that logic is the part a reviewer actually needs to follow.

My plan is to drop exactly those casts and nothing more. Assigning a bare `null` to an `Image` or `string` field needs no cast. Passing an `int` or `double` where `object` is expected boxes implicitly, exactly as the explicit cast did. `ex.Message` is a `string`, so it cannot bind to the `object[]` form of `TraceError` directly and still goes through the params expansion as one argument. A string literal assigned to `Tag`, or `this` passed as the sender, converts to `object` implicitly. Each overload chosen stays the same, so the frame label still reads value/frameCount and the zoom label still shows the rounded percentage.

Some casts have to stay, and I will leave them deliberately. The `(Image)null` in the conditional that computes `ownedImage` is redundant as well, since the other branch already gives that conditional its type, but I will not touch it as part of this sweep. The `(double)` conversions around `factor`, `h2rRes` and the zoom arithmetic take part in the comparisons and the rounding. I will not rework the `new EventHandler(...)` subscriptions or the `this.` prefixes either. Changing those would widen the edit with no gain in clarity, and it would make it harder to see that only no-op casts were removed.

The disposal paths need a careful read even though the edit there is cosmetic. The reset method, the page-selection method, the rotate method and `Dispose(bool)` each dispose an image and then null a field. I want the order of `Dispose` calls and assignments to stay exactly as it is. In page selection, for example, `singlePage` is disposed and cleared before `image` is disposed and replaced by `origImage`. Only the right-hand side of each null assignment changes.

The same pattern appears in another control. There, a property setter and the text-update path both pass `(object)value` to `PropertyDescriptor.SetValue`, which already takes `object`. I will clean it up in the same pass so the two files read consistently. The `value != this.Text` guard and the `Refresh` call stay untouched there.

Since nothing is meant to change at runtime, tests should confirm that it doesn't. The project should build without new warnings. After switching frames on a multi-page image, the frame label should read value/frameCount, and the zoom label should show the rounded percentage after zooming. Rotating and then changing page, clearing the image, and disposing the control should each release their images as before. Raising `ImageAreaSelected` should still pass the control as sender, and the zoom buttons should still carry their tag strings.